The two coregistration routines do not work under Mono. Each writes its steps (coreg.exe, then coregimg.exe) to a batch file in the temp directory and starts that batch file, but Mono cannot launch a .bat file, so the tools never run. The later step that reads back the tool's output then has nothing to read. Both coregistration paths should run the same two tools with the same arguments under Mono as they do on Windows, and the form should still wait until the tools finish.

Today both the first coregistration routine and neurostat2 write coreg_batch.bat into Constants.TempDir. They start it as a Process with TempDir as its working directory and block on WaitForExit. On Windows the shell runs the .bat. Under Mono there is nothing to interpret it, so the start fails or does nothing. There is a second problem: TempDir holds backslashes, and Mono does not convert those for a working directory. The tools look for ref.img, tar.img and coregR.lib by relative name, so the working directory has to resolve.

My fix is one helper that both routines share. It reads the batch file back line by line. It splits each line at the first space into a program and its arguments, starts TempDir plus the program name, and waits for each process before starting the next. Only the working directory gets its backslashes replaced with Path.DirectorySeparatorChar. I keep writing the .bat file instead of building the command list in memory, because that leaves the file on disk as it is now and keeps the change small. The blocking WaitForExit stays, so the form is still held while the tools run.

Edge cases: the split assumes every line has a space. A line with no arguments, or a blank line, would make s[1] fail. Every line these routines write today has arguments. File.ReadAllLines drops the final newline, so a trailing empty entry is probably not an issue. A test should check that both tools run in order, in the right directory, with their exact argument strings, and that coregimgRI.img exists afterwards.